The GUI button code carries small bits of clutter. In ShowButtonContextMenu, x and y are declared first and only assigned on later lines. The icon index logic has "else imageIndex += 0" branches that do nothing. This noise makes the code harder to read. Tidy it without changing behaviour, in step with similar cleanup elsewhere in the codebase.

ShowButtonContextMenu declares x and y on their own lines and then assigns them from Cursor.Position minus ParentForm.Left and ParentForm.Top. Folding each declaration into its initializer reads better and computes the same values. In the icon update, the branches that add zero to imageIndex are dead weight. Keeping only the two conditional increments still gives 0, 1, 2 or 3 from icon_public and icon_pm, so the ImageIndex chosen for the button does not change. I am keeping the early return when button is null.

This is purely cosmetic and matches the same kind of tidying going on elsewhere: merging split declarations, dropping redundant ToString calls and removing unused locals. Nothing else needs to change with it. Any test should confirm that all four combinations of icon_public and icon_pm still select image indices 0 through 3. It should also confirm that the context menu still opens at the same offset relative to the parent form.